Constellation ownership refresh quietly tolerates a missing colonized-star-system repository. When the repository is absent, the colony list ends up empty and ownership reads as "no colonies" with no error. I want that setup mistake to surface right away instead of yielding plausible but wrong ownership state.

Right now the refresh method clears `colonies` and then fills it only if `client.ColonizedStarSystemRepository` is non-null. The filter keeps entries whose `State` is `StarSystemState.Colony`, whose node sits in this `Constellation`, and for which `MustBeColonizedForConstellationOwnership` holds. When the repository is null, the null check skips the fill. The list stays empty and everything built on it, like the empire and alliance views, looks like an unowned constellation. That hides the real fault, which is probably a client that was not set up properly or is being refreshed too early.

I'll drop the guard and always read from the repository. A missing one then throws at the point of use, not somewhere later. Keeping the guard and logging would still let wrong state through. The neighbouring `database` null check is a different case, since a missing bonus there is probably legitimate, so I leave it alone. Call sites that refresh before the repository exists still need a look. A test should check that refreshing with a populated repository collects only qualifying colonies, and that a null repository now throws.